Several local variables in the text replacement code have names that say something other than what they hold, and that makes the layout logic hard to follow and easy to misread. The index of the last text positioning operator has a name that suggests BT. The count of other qualifying lines in alignment detection is named as if it counted left-aligned lines. A scaled replacement width is named as a gap. I want these, and similar names elsewhere in the engine, to describe what they actually hold, with no change at all in behaviour or output.

In the block scan, `asgBtIdx` starts at -1 and is reset to -1 on BT. It is set to the operator index `i` whenever a Tm with at least six operands, or a Td/TD, moves the text position. When the first text in a block appears, it becomes `blockAnchorIdx`. So it is the index of the most recent positioning operator, not anything tied to BT, and the name makes readers look for a BT index that does not exist. In the alignment helper, `countL` is incremented for every other line that survives the filters, including the `minSpan` width check. It is then compared against 2 before anything other than `GapLineAlign.Left` is inferred. It counts all qualifying other lines, not left-aligned ones, and next to `countR`, `countSameRight` and `countSameLeft` the "L" suggests a left tally. In the gap-close path, `newGap` is `op.GapCloseNewWidth * lineFactor`, a width, and it is subtracted from `origWidth` to get `groupFd`. Calling it a gap hides that this is a width minus a width.

The cause is plain naming drift. Each name probably made sense for an earlier role of the value, and the code kept working while the names went stale. The same problem shows up in other files: a `textWidth` that is really in user space carries a comment apologising for its name, and there are loop counters called `all`, `onFontSet` for what is a fallback set, and `tfmMin2`/`tfmMax2` for the bounds of the replaced ranges.

I could leave the names and add comments, as was done for the user-space width. That keeps the misleading word at every use site, though, and a comment that contradicts its identifier is worse than a correct identifier. So I rename: `asgBtIdx` to `posOpIdx`, `countL` to `countOthers`, and `newGap` to `newWidth`. The matching renames in the other files go along, and there the apologetic comment can shrink to a plain note about the scaling. I am not touching any expression, comparison or constant. The -1 reset on BT stays, and so do the `countOthers < 2` threshold and `origWidth - newWidth`.

The main risk with renames in C# is a clash with a name already in the enclosing scope. In particular I need to check that no `newWidth` is visible where the gap-close block sits, since C# rejects a local that shadows another local or parameter in an enclosing scope. I also need to catch every use of each old name, including the read into `blockAnchorIdx`. A block whose text comes before any Tm or Td still gets an anchor of -1, exactly as now.

Since nothing should behave differently, the test to pin down is equivalence. The existing replacement and alignment tests should pass untouched. A useful guard is to run a few representative documents through replacement and compare the output content streams against what they produce now: text with no positioning operator in its block, lines with fewer than two qualifying neighbours, and gap closing that both shrinks and grows. The result should be identical byte for byte.